When an xlsx file is written, formats that use the same font still each get their own entry in the font table of styles.xml. A workbook with many formats that differ only in fill, for example 600 of them in Arial 10, ends up with one font per format, and Excel keeps at most 512 fonts. Formats with the same font and colour should share one font entry.

The font-table builder keeps two parallel lists, `fonts` holding the CT_Font objects made by `GetCT_FontByFont` and `fontColors` holding the fore colours, and `indexes` maps each XF to a font slot. To reuse a slot, the loop compares `xf.Font.Equals(fonts[i])`. That compares a Font with the converted CT_Font and probably never matches. The null branch has the same flaw, since `fonts[i]` is a CT_Font and likely never null. So every XF after the first falls through and appends a new font.

I'll add a third parallel list, `fontObjects`, that holds the source Font, and compare against it. This beats writing a CT_Font equality, because the Font and colour are exactly what produce the entry. I have to append to it in both places where `fonts` and `fontColors` grow, the seed from XF 0 and the new-font branch, so the indices stay aligned. The colour check on `fontColors[i]` stays as it is. A test should build 600 formats with `new Font("Arial", 10)` and varying fills. It should assert that styles.xml has one font element and that every cellXfs entry has fontId "0". This also shows that Font equality works by value, not by reference.